In the user account settings dialog, clicking New User changes the FTP permission of the user that was selected before. For example, a user set to read-only FTP access silently becomes read-write. Adding a user should leave every existing user's permissions exactly as they were, so that project settings are not altered behind the user's back.

Today btnNewUser_Click adds the new entry and sets up its Authority bits. It then checks chkAllowAccessToFTPServer and rdoReadWrite to give the new user default FTP access, and only after that sets listBoxUserAccounts.SelectedIndex to the new item. Those checkbox and radio changes fire change handlers. The handlers probably write into whichever user is currently selected, and at that moment that is still the previous user. So the previous user's AccessManagement gets overwritten with read-write. The fix is to move the SelectedIndex assignment ahead of the FTP defaults, so the handlers write to the new user. This keeps the handlers as they are and avoids suppressing events or writing the new user's permission directly.

I still need to check that the selection-change handler, which loads the new user's values into the controls, does not itself push stale values back. The test should build a table with one read-only FTP user and show the dialog. It should invoke btnNewUser_Click through reflection, then assert that the first user's AccessManagement equals what it was before the click.